The object info screen sets its bookmark icon as a drawable resource ID, but the bookmark and menu item controls now want an actual drawable. Right now that screen no longer matches the updated UI library. Its object bookmark should still show the tree bookmark icon.

In OnCreate, the object info screen builds a BookmarkItem titled with Localisation.Properties.Resources.Object and sets Icon to the integer Resource.Drawable.ic_tree_bookmark_white_transparent_24dp. The other screens I'm touching (Stock, Measurements, the execution details screens) assign Icon by resolving the drawable through ContextCompat.GetDrawable. So the Icon property probably now takes a Drawable instead of an int, and this assignment has to follow. I'll use the same pattern here: ContextCompat.GetDrawable with Android.App.Application.Context, plus the Android.Support.V4.Content using. The screen could pass its own activity context instead, but staying consistent with the other screens matters more.

The title already uses the fully qualified Localisation.Properties.Resources, so I don't need to rename it the way the Stock and Measurements screens do. A quick check on the device should confirm that the Object bookmark entry shows the tree bookmark icon and the screen opens without errors.